The email settings code in the TEMPer form carries conversions that do nothing. It calls ToString() on a TextBox's Text, which is already a string. It casts the email interval scroll bar's Value to int when it is already an int. In the tick handler, a local is declared and then assigned on the next line. This noise makes the message-building and interval code harder to read and suggests type problems that don't exist. Please clean these spots up. The email text, the timer intervals and the countdown must behave exactly as they do now.

The form builds the email body from tbx_say.Text plus sensor labels. For type 2 it adds one temperature, max and average. For types 1 and 3 it adds inner and outer readings. Both branches begin with tbx_say.Text.ToString(). Text is already a string, so the call returns the same string and only adds clutter. It also adds a faint risk of confusing a reader into thinking Text might be something else. Dropping the call leaves the concatenated message identical.

In the scroll handler, hScrollBar_EmailInterval.Value is mapped to one of three units. The block that sets "seconds" multiplies Value by 1000. The block for Value from 60 up to but not including 119 uses Value - 60 + 1 minutes. The block for 119 through 180 uses Value - 119 + 1 hours, multiplied by 3600 * 1000. Each assignment to timer1by1Email.Interval and timerAlarmEmail.Interval casts Value with (int) first. A WinForms scroll bar's Value is an int, so the cast is an identity conversion. The cast applies only to Value, before the subtraction, so removing it cannot change the order of evaluation or the result. The arithmetic stays int arithmetic either way.

I check overflow because the existing comment makes that promise. The largest hour value is 180 - 119 + 1 = 62. That gives 62 * 3600 * 1000 = 223,200,000 ms, well under int.MaxValue. The minute and second ranges are smaller. The cast never guarded against overflow, because casting an int to int does nothing. Removing it leaves the comment's reasoning intact. I also leave the branch boundaries untouched: 60, 119 and 180, and the < versus <= comparisons. The "minuts" label text looks like a misspelling, but it is user-visible output. Changing it is outside a no-behaviour-change cleanup, so I leave it.

In the tick handler, temp is declared as 0 and then immediately set to timer1by1Email.Interval / 1000. The initial 0 is never read. Folding it into one declaration with the division keeps the integer division and the later uses the same. Those uses are the progress bar Maximum, its Value and label_Remain.

I considered going further. The three interval branches repeat the same pair of timer assignments and could share a computed value. The message branches also duplicate their header lines. Both would be reasonable refactors, but they reshape control flow and widen what needs checking. Keeping this to removing no-op conversions keeps the change easy to check by reading. Nothing outside these methods needs to change, since no signatures or types change. I should still build the project once to confirm Value really is an int in this form and the casts were identities.

A test, or a manual check if no harness exists for the form, should confirm a few points. Setting the scroll bar to the boundary values 59, 60, 118, 119 and 180 should produce the same Interval on both timers as before. The hours case at 180 should give 223,200,000. The generated MESSAGE for types 1, 2 and 3 should match character for character, and an unknown type should still produce an empty body. After a tick, the progress bar Maximum, Value and remaining label should all equal the interval in whole seconds.